In the request-forwarding code, the local variable holding `context.Request.RawUrl` is named `qs`. That name suggests a query string, but the value is the full raw path plus query. This misleads readers of the code that builds the redirect URI. The variable should be named for what it holds, and behavior should stay exactly the same.

The handler reads `context.Request.RawUrl` into a local called `qs`. It takes `RedirectHost`, or the request's own host if that is null, adds `RedirectPort`, and formats "http://{0}{1}" with the host and that value to build `redirectUri`. RawUrl carries the path as well as any query string, so `qs` gives the wrong idea. Someone reading it might think the path is lost, or might later append a path before it. The fix is to rename the local to `rawUrl`, which matches its source property.

Nothing else changes. The value, the format string and the `HttpWebRequest` setup with `AllowAutoRedirect = false` stay as they are. The only other use of the local is the `Uri` construction in the same block, but I still need to check the rest of the method for any later reference to `qs`. No new test is needed. Any existing test that checks the forwarded URI keeps path and query should pass unchanged.